The slip tests carry their own copy of the slot-scene setup: device reset, output clearing, scene registration, build and scene load. That copy can drift from the one the slot tests use. Both suites should open a slot scene through one shared setup so they stay in step.

Right now SlipTests.Open rebuilds the environment itself. It resets TestDevice under a temp folder with a "slip-" prefix, nulls EngineHost.Output, sets SlotEffect.effectPlayFlag to false, registers the scenes, builds the main manager, loads "Slot" plus the slot id and steps twice. SlotTests.Open does nearly the same with a "slot-" prefix, so this is duplicated setup. I will make SlotTests.Open internal and have SlipTests call it, then look up SlotManager, the callbacks and the Spin Button as before. I am not moving the setup into a new helper class, because SlotTests already owns this setup and keeping one entry point is simpler.

The shared Open will stop forcing SlotEffect.effectPlayFlag to false. That changes behaviour for both suites, so I need to check that the tests still pass with the flag at its default or with whatever value earlier tests leave behind. The temp folder prefix for slip runs also changes to "slot-", which should not matter. A test should pin down that a slip test still finds SlotManager, its SlotGameCallbacks and the Spin Button after opening.